RotatePyramid's Update builds its random rotation axis with clumsy (float) 0 and (float) 1 casts. That makes a simple line hard to read and out of step with normal C# style. The line should be tidied so it reads plainly while the tumbling behaviour stays exactly as it is.

Each frame, Update in RotatePyramid calls UnityEngine.Random.Range three times to build a Vector3 axis. It casts integer literals to float as (float) 0 and (float) 1, then calls transform.Rotate with 50 * Time.deltaTime degrees. The casts do matter: they make Range take its float overload rather than the int one, which would give only 0. So I can't just drop them. The clean equivalent is float literals, 0f and 1f. They pick the same overload with the same bounds, so the jittering tumble is unchanged.

I'm not touching the rotation speed, the per-frame new axis, or the fully qualified UnityEngine names. The same cast pattern shows up in the Shrink and FloorColor Update methods and in the background colours in RenderPlane, so I'm cleaning those the same way at the same time. There's no logic to test. The check is that the project still compiles and that every Range call keeps the float overload.